The tutorial-battle test that plays mission 1 by taps breaks now that the map shows a new offer after a won mission. The offer covers the map, so the test's taps on the mission tiles ("Cell 1 1", and "Cell 2 1" after a restart) no longer reach them. The test should close the offer the way a player would, then go on to check the tiles and menus. Its description should also say that the offer appears and gets closed, so the test stays a true account of the flow.

Today ABattleWonByTapsShowsVictoryAndItsStarsAreSaved wins mission 1 and checks that the coins were given. It waits until MapController.Instance.MapGenerator.AreAllTilesInitialized and then taps "Cell 1 1" right away, expecting the "Mission 1" menu. The second half is the same: after TestGame.StartToMap on the shared save dir, it waits for MissionIdToGiveReward to reach 0 and for the tiles, then taps "Cell 2 1". The map now probably shows an offer around that time, and the offer takes the taps, so the GameHost.Tap asserts fail or the wrong menu opens.

I don't want to stop the offer from showing in tests. The test is meant to follow what a player sees. So I close the offer by taps right after the tiles are ready, in both places, using a TestGame.CloseTheOffer helper. I still need to confirm that this helper exists or write it. It should wait for the offer to appear and then tap its close button, so it doesn't race the offer's appearance. I also need to check whether the offer really shows again after the restart. The test expects it to, since the restart path also needs the close. If it only sometimes shows, the helper should handle that case rather than time out. The reward checks before it stay as they are.

The job-7 comment above the test gets a clause saying that the map shows the new offer and the player closes it. I also rewrap the line about saving and restarting, which ran too long. Once the offer is closed, the test pins down that the tiles are tappable again, which is what its existing asserts on the mission menus cover.